The title scene never has an Android notification component, so backgrounding the game schedules no local notifications. The harness also has no way to send the game to the background and bring it back. Notifications should be scheduled on pause and cleared on resume, the same way the game does it, and that behaviour should be testable.

Right now the title test creates its own "Notification" GameObject, adds AndroidNotification to it, and calls SendMessage("OnApplicationPause", true/false) on that object by hand. That proves the component works, but it does not prove the title scene provides one, and the scene builder never adds it. I will add an "AndroidNotification" object with the component to TitleScene and activate it together with the camera and the controller. Then a pause reaches it through the normal loop. In the console harness, "pause" and "resume" commands will call Loop.Pause, and I will add both to the help text.

The notifier is probably kept across scenes the way "AF_Recieve" is. GameHost.Title therefore has to destroy it too. Otherwise a new account would find an old notifier still there. I will turn the single lookup into a loop over both names. After the change the test calls Loop.Pause(true) and checks the same things as before: one-shot delays of 7 and 47, a single daily repeat of 86400, and no repeating entries after Loop.Pause(false). This pins down that the scene itself wires up the pause hook.